The feature tests for heroes cover little beyond the hero info panel's tab switching. Three everyday hero flows have no test. The first is a level-up reply that arrives while the hero's info panel is open. The second is the star-up result panel. The third is the hero split page's auto-add followed by the split request. Any of these can break without a test failing.

I want feature tests that pin down what a player sees in each flow:
- After a level-up, the new level is stored and the open panel's power counter shows the new power.
- The star-up result shows the new hero's star grade.
- A split fills its slots with heroes below the split star and asks the server what they give.

Today the one hero-info test seeds its hero by hand. It calls HeroDataCenter.EatDrug for key 5001, builds a GC_HeroDetailedList_Show_Msg holding one HeroAttributeBean, and answers the CG_LevelUp_HeroInfo request that EatDrug sent with that message. Two of the new tests need this same seeding, and the level-up test needs it twice: once to open the panel at level 7 and again for the level-8 reply. Copying those four lines each time invites drift, so I'll move them into a small static helper. It takes the heroes as params, answers the request sent for the first hero's key, and the existing test calls it too.

The helper also has to seed one more table. When the hero list reply is handled, it refreshes the formation's red dot. That red dot reads the open formation slots for the role's level, which come from PlayerExpTemplateVODataCenter. Without a row for RoleDataCenter.roleInfoData.roleInfoBean.lv, the result probably depends on whatever earlier tests left in that table. So the helper first seeds one PlayerExpTemplateVO at the role's current level with pvpPlayer = 4, and only then sends the reply. Seeding it in the helper rather than in each test keeps every caller correct.

For the level-up test, I open UIHeroInfoPanel on the attribute tab at level 7 with fightPower 300. With the panel open, I answer a second level-up with level 8, fightPower 350 and some attack. The panel's stat-change animation and power counter roll over several frames, so I run PlayerLoop.RunFrame 40 times before asserting. I then assert two things: HeroDataCenter holds level 8 for key 5001, and the powerValue label reads "350". The label is the real check that the reply reached the open panel and not only the data centre.

The star-up test opens HeroUpgradeSucessPanel directly with an old hero (id 101, star 3) and a new hero (id 201, star 4), plus a null callback. It seeds an empty heroLimitTemplateVODataCenter, since the panel probably reads that table. The assertion is that the first star sprite on the new hero's portrait is "herostar_04". That ties the shown grade to the template's star and not to the old hero's.

The split test depends on a global setting: the resolveHeroStar field of constant template 1. Setting it to 4 makes the seeded hero 103, whose template star is 3, count as below the split star. Because this constant is shared with other tests, I save the old value and restore it in finally. I also clear HeroDataCenter and DynamicDataCenter first, so the auto-add sees only hero 5003. Then the test:
- opens UIRetrievePanel and takes its heroPanel;
- calls OnAddBtnClick and asserts that the first useList entry's key is 5003;
- calls OnDoBtnClick and requires that CG_Smelter_Show_Decompose was sent.

Each new test closes its panel in a finally block. A failing assertion should not leave a panel open for the next test, and the existing pattern of closing at the end only works when the test passes. The equipment and recruit tests written alongside these call FeatureHeroTests.Open the same way, so Open needs to stay reachable from those classes.